The constructor of the zero-amount compound modifier wrapper carries a Russian-language XML doc comment that just restates the obvious: it wraps a model with a session. We want this boilerplate comment dropped so the wrapper is less noisy to read, with no change in behaviour.

Right now OrderCompoundModifierZeroAmountModelWrapper has a constructor that takes an IOrderItemZeroAmountCompoundModifierModel and a TestSession and passes both to the ModelWrapper base. Its XML summary and param tags say nothing beyond what the signature and base call already make plain, and they are in Russian, which adds friction for anyone not reading that language. The class-level summary stays as it is. The constructor signature and its base(model, session) call stay as they are.

I'll remove only the constructor's doc block. Translating it would keep noise that adds no information. If the project builds with documentation warnings turned on, a public constructor without docs could raise a missing-comment warning. The class is internal, so that probably doesn't apply, but I should check the build settings before assuming it. Other wrappers in the folder probably carry the same kind of comment and likely get the same treatment. Since behaviour doesn't change, no new test is needed, and the existing tests should pass unchanged.